The MEDraw pixel test builds its own 64×64 render target, sets it, clears it and reads the pixels back by hand. That is the same work another test file already has in a private helper. Render-and-read-back code should live in one place on the shared test harness so every visual test uses it, and the MEDraw test should be rewritten to use it.

Right now the MEDraw test makes a 64×64 RenderTarget2D on the game's device, sets it, clears it to black, draws a red rectangle at (8,8,16,16) and a lime circle at (48,48) with radius 8, resets the target and calls GetData. Another test file has a private static Render(GameHarness, Action<SpriteBatch>) that does the same steps against a fixed 32×32 target. I'll move that helper onto GameHarness as a public instance method. Then both files call game.Render, and the private copy goes away, along with its call sites in the object-drawing and camera tests. Widening the helper to take a size would also work, but one fixed 32×32 size keeps it simple. Making it an extension method would also keep the harness smaller, but the helper needs GraphicsDevice and Services, which are already on the harness. The harness file will need a using for Microsoft.Xna.Framework.Graphics.

Because the target shrinks to 32×32, the MEDraw test's geometry has to scale by half. The rectangle becomes (4,4,8,8) and the circle moves to (24,24) with radius 4. The lambda ignores the SpriteBatch it is given and builds MEDraw from game.GraphicsDevice. The asserts still pin the same behaviour at the new indexes: red at the rectangle's center (8,8), black outside it at (2,2) and at (14,8), lime at the circle's center, and black at (15,24), well clear of the circle.